The UI test classes for the add-in are tied to numbering in a jobs.md document. Doc comments cite "jobs.md 14, 17, 22, 23" or "jobs.md §4 A, F" and parenthetical "(job 17)" notes. Test method names start with prefixes like Job17_, Job14_ or Job31_32_35_. Those numbers mean nothing to a reader without that document, and they break whenever its numbering shifts. The tests should be named and described only by the behaviour they check, so a failing test's name and summary can be read on their own.

Right now the version-jobs test class describes itself as covering "The version jobs (jobs.md 14, 17, 22, 23)". Its Workbook helper's summary includes "(job 17)". Its four facts are named Job17_CreatedWorkbook_…, Job14_VersionsEditor_…, Job22_ChangeVersion_… and Job23_VersionParameters_…. The rest of each name already says what the test does: the created workbook is saved and shows the area's dictionary values, the versions editor renames the version, a new workbook is made from the open book, and the clicked parameter is edited while the dates are shown. So the number prefix only points into an outside list. It adds nothing the name does not already say, and it will go stale.

I'll strip the prefix and keep the descriptive remainder exactly as it is. That is better than renumbering or turning the numbers into traits or categories, because nothing in these tests needs the grouping. The summaries already name the jobs in words: the navigator's versions editor, "Подготовка расчетных модулей", "Сменить версию", "Параметры версии". In the class summary and the Workbook summary I only drop the parenthetical references and leave the rest of the wording alone.

This has to be done the same way across the sibling test classes: the model report test, the setup, task-action, workbook and navigator classes. They carry the same "jobs.md §4 …" summaries and JobNN_ prefixes. One cross-reference needs care. The task-actions summary points to "WorkbookJobsTests.Job28", which has to become the real method name, CopyTask_SendsTheDataByFileToTheClosedReceiver_WhichReceivesItByTheDictionaryRows. After removing the prefixes I should check that no two methods in one class end up with the same name. Some classes had two Job11_ or Job19_ tests, and their remainders differ, so they should be fine. I should also probably search for any test filter or script that selects tests by a Job prefix, since those would stop matching.

No behaviour changes, so no new test is needed. The existing suite should build and every fact and theory should still be discovered under its new name. That includes the SQLite and PostgreSQL InlineData cases on the renamed theory.